The value-extraction logic in YamlNodeSemantics copies the raw node text into a local `txt` alias in both the key-colon-value branch and the scalar branch. Nothing else uses the copy, so the code is noisier than it needs to be and readers have to track two names for the same string. Clean this up without changing behaviour, so the value-range computation reads directly against the raw text.

In the KEY_COLON_VALUE branch, `txt` is assigned from `raw` and then used for the colon search, the leading-whitespace skip, the `valueStart >= txt.Length` check, the trailing-whitespace trim and the initial `valueEnd`. The scalar branch does the same thing: it declares `txt = raw` and only calls `TrimStart` on it and takes its length to get `indentOffset`. A string is immutable, so the alias adds no protection and just puts an extra name in each scope. I'll use `raw` directly everywhere `txt` appears.

This is a pure rename. Each comparison stays the same: `< 0` for the colon, `>=` for the empty-value return, `>` in the trailing trim loop, `<=` for the final empty check. So existing tests on value extraction should pass unchanged. I need to make sure every `txt` reference in both branches is replaced, including any later in the method that I may have missed, because a leftover one will not compile. The offsets computed here are probably turned into positions later relative to `raw`, and those stay correct since the indices are the same. A quick test for a key with a trailing-space value and for an indented scalar would confirm nothing shifted.